Files in the MidaTo.Android project import the platform namespaces as plain Android.Content, Android.Graphics, Android.Widget and so on. Next to our own MidaTo.Android namespace, these names can be read the wrong way and break the build. Every import should resolve to the platform SDK without ambiguity.

This file and many others under namespace MidaTo.Android import Android.Content, Android.Graphics and Android.Widget, and this file defines the alias AndroidApplication as Android.App.Application. The leading Android segment is resolved by name lookup. Because the project has its own MidaTo.Android namespace, that segment probably can end up bound to something other than the Mono/.NET Android root in some contexts. I still need to confirm exactly where it collides. Renaming our namespace would also fix it, but that touches every file and every reference, which is far more churn. Rooting each platform import at global:: is narrow and makes the meaning explicit.

The same edit applies across all the Android-project files, including those that use Android.App, Views, Runtime, Util, Text and Graphics.Drawables. The alias needs the prefix too. AndroidX, Java.Lang, XamSvg and the MidaTo imports stay as they are. Nothing changes at runtime, so the check is a clean build with no ambiguous-reference errors.